When recipe costing updates selling prices in the rate table, a product that has prices on several rate names, such as a staff rate next to the default one, can have the wrong rate rows picked up or overwritten. Only the active venue's default rate should change, and other rates must keep their prices.

The query that looks up existing month rates for a product selects from SdMonthRates by ProductID, MonthVal and YearVal only. With more than one rate name per product, it returns rows from every rate name, so later logic can treat a staff-rate row as the one to update. Prices from recipe costing are meant for the default rate, so the fix is to also filter on RateNameID, using SdlCache.ActiveVenueDefaultRateNameID and SdlDB.SQLSetIdStr like the other conditions. I am doing the filtering in the query and not in the loop over monthsTable, which keeps the rest of the code as it is. What happens when no default-rate row exists yet still needs a look, since inserts probably follow the same path.

A test should add a second rate name with its own price for a product, set a new selling price through the costing grid, and check two things. The other rate's price stays the same, and the default-rate rows for that product carry the new price.